Form code across the UI keeps casting document interfaces such as IInspectionReading to UIUDOBean just to call LoadFromForm or LoadToForm. That is noisy, and the `as` cast fails only at runtime with a null reference. Callers should be able to call these methods directly on the document interface.

Right now the inspection reading form does `(document as UIUDOBean).LoadFromForm(form)` in two places. The first is form setup, after FillFindingsComboBox. The second is where a fresh document is created from UdoFactoryClass.CreateDocument so that U_CheckCode reflects the checkpoint on screen. The same pattern runs through DownTime, InventoryRegistry, Ingredients, PickOrder, NcmrTransaction and others. The cast exists only because the interfaces probably do not expose the load methods themselves. If the factory ever returned something that is not a UIUDOBean, `as` would give null and the call would throw without a clear reason.

I'd rather put LoadFromForm and LoadToForm on the shared document interface, or somewhere the interfaces inherit from, than keep the casts or add a helper extension. That way the compiler checks the contract. Each call site then becomes `document.LoadFromForm(form)`, and the order relative to FillFindingsComboBox and UISetFormControls stays as it is. Implementations need checking to confirm UIUDOBean satisfies the new members. A test should confirm that a factory-created IInspectionReading loaded from a form carries the on-screen U_CheckCode, the same as before.